The Tridion Outbound Email content-delivery wrappers no longer compile against the Garletor Audience Manager library. The contact wrapper hands the Garletor contact's BounceStatus, EmailType and SubscribeStatus straight through as if both sides used the same enum types. They no longer do: each side now declares its own enums. The segmentation filter converters and the extended detail wrapper have the same problem. The wrappers should build again and map these values between the two type sets in both directions, so existing Tridion callers keep working unchanged.

Right now the contact wrapper's BounceStatus, EmailType and SubscribeStatus properties return _wrappedContact's values directly and assign incoming values straight to it, inside try/catch blocks. That only works while the Tridion-facing property types and the Garletor contact's property types are the same enum. The Garletor side now has its own types in Garletor.AudienceManager.ContentDelivery.Profile: BounceStatus, EmailType and SubscribeStatus. The Tridion side uses Tridion.OutboundEmail.ContentDelivery.BounceStatus, EmailTypes and SubscriptionStatus, so the plain assignments stop compiling.

I'll use explicit enum casts in each getter and setter, written with global::-qualified names. Several types share short names across the two namespaces, so full qualification avoids any ambiguity. A switch-based mapping per value would be more defensive, but a cast is enough if the members line up by underlying integer value. That matching probably still needs checking member by member for each pair, because a cast silently carries over any number, including one with no named member on the other side. The existing try/catch will not catch that.

The same cast pattern has to go into the segmentation converters: OutboundEmailFilter (bounce, subscribe and email type), ExtendedDetailFilter's OperatorType, KeywordFilters' operator and ContactFilter's ContactEnabled. It also goes into the extended detail wrapper's DetailType. Tests should set each enum member on a wrapped contact and read it back through the wrapper, and round-trip each filter through TridionToGarletor and GarletorToTridion, checking that every named member maps to the expected member on the other side.